When parsing a response, errors reported by the unknown-tag callback are silently discarded, so a packet can look valid even when a tag handler rejected it. A FormatException raised during parsing also escapes instead of being reported as an invalid packet. Both should surface as parse errors.

Today, when a tag isn't recognised and onUnknownTag is set, the parser calls it and ignores its FcrError return value. Only the out index is used. A handler that detects a bad tag therefore has no way to mark the parse as failed, and parseError stays whatever it was. The existing catch blocks map some exception types (including ArgumentException) to FcrError.InvalidMessagePacket, but FormatException isn't among them. A tag handler or number conversion that throws it probably propagates out of the parse.

I'll capture the callback's result and store it in this.parseError only if it is not None and no earlier error has been recorded. That keeps the first failure, matching how one error code describes the packet. Handling continues afterward, since the index still advances, so I don't abort the loop. I'll add a FormatException catch that gives InvalidMessagePacket, like its siblings. Tests should cover a handler returning an error, a first error not being overwritten by a later one, and a FormatException giving InvalidMessagePacket.